The connector helpers for family instances (disconnecting a connector, finding the connector joined to a given one, finding the nearest connector) can only be called as static utilities with the instance passed in as an argument. Calling code reads awkwardly. It should be possible to call these helpers directly on a FamilyInstance, without breaking existing static calls.

Right now DisconnectConnector, GetConnectorConnectedTo and GetNearConnector are plain public static methods that take a FamilyInstance as their first parameter. Each one reaches the instance's connectors through GetConnectorManager. The methods are fine, but callers have to spell out the utility class every time, which is clumsy at call sites like the duct-fitting code. The smallest fix is to mark the first parameter with `this` so the three become extension methods. Existing explicit static calls still compile, so no caller is forced to change.

I'm leaving the bodies alone, nulls included. The comment in DisconnectConnector already notes that `?.` does not guard the foreach, and GetConnectorConnectedTo has the same pattern. The optional ignoreConnected flag on GetNearConnector keeps its default of false. Extension methods need a non-nested static class, so I still need to check the containing class declaration. I also need to look for any other FamilyInstance extension with the same signature in an imported namespace, because that would make calls ambiguous. A test should call GetConnectorConnectedTo and GetNearConnector in instance syntax and in static syntax and check that both give the same connector.